When a Word document with equations is converted to Markdown, every OMML delimiter comes out as round parentheses, whatever brackets the author chose. Braces, square brackets, bars, angle brackets, floors and ceilings are all lost. A delimiter with several arguments, such as {a,b], keeps only its first argument and drops the separators. Greek letters and other mapped symbols also run into the letter after them: "αx" becomes \alphax, which LaTeX does not recognise. The converted math should keep the original fences, every argument with its separator, and valid command names.

In the element walk, the "d" case writes a hardcoded \left( and \right) and calls WalkChild(child, "e", sb). That renders one e child, probably the first, so any further arguments are dropped. The dPr properties are never read, so begChr, endChr and sepChr do nothing. Separately, MapSymbols appends the mapped command (for example \alpha) and goes straight on to the next character. Any letter that follows becomes part of the command name.

For the delimiter I'll read begChr, endChr and sepChr from the element's own dPr, not from any descendant, so a nested delimiter's properties can't leak outward. Missing values fall back to the OMML defaults: (, ) and |. An empty begChr or endChr means no fence, which maps to LaTeX's "\left." placeholder. Characters that are special after \left or \right need mapping: braces to \{ and \}, the double bar to \|, both angle-bracket code points to \langle and \rangle, and floor and ceiling to their commands. Anything else passes through as is. Then I walk each e in order and put the separator between arguments. The separator goes through MapSymbols so a symbolic separator is mapped the same way as run text.

For the symbol fix, adding a space after every mapped command is the simplest reliable terminator, because LaTeX ignores spaces in math. The cost is an occasional trailing space. Deciding conditionally by looking at the next character would be fussier for little gain. A test should build {a,b] with a comma separator next to a default delimiter with two arguments. It should expect \left\{a,b\right]+\left(c|d\right), and it should expect \alpha x for "αx". Other tests may assert symbol output with no trailing space, and those still need a look.